The troop rank-up screen throws null reference errors if a reset, a center selection or a node selection runs while no enhance template or character data is loaded. The three places that check whether the character is at max rank also disagree about missing data. All of them should tolerate missing data and treat it as "not at max rank", so the screen keeps working.

Right now three spots ask `ENHANCE_TEMPLATE.IsRankFullCheck(CHAR_INST_DATA.Rank)` directly. The reset path and `ChangeSelectCenter` have no null check at all, and the comment there even warns that the code must only run while a character is loaded. The node-selection path guards `ENHANCE_TEMPLATE` but still dereferences `CHAR_INST_DATA`. So any call before a character is set, or after it is cleared, crashes. The null cases are also handled differently from one call site to the next.

I'll put the check behind one helper, `IsMaxRank()`, which returns false when either the template or the character data is null. All three sites will call it. That beats copying null guards into each spot, because the "missing data means not full" rule then lives in one place. There is one behaviour shift to keep in mind. In node selection, a null template used to skip the `SetNormalNode` branch, and now it takes it. With no data the reset shows the progress panel, and `ChangeSelectCenter` does not divert to progress mode. The stale comment needs rewriting to match. A test should run reset, center selection and node selection with the template null, then with the character data null, and check there is no exception and the non-max branch is taken. It should also confirm that a genuinely full rank still takes the max-rank branch.